The scan screen code is hard to read in a few places. The comment explaining the tracking rule (0 none, 1 photo targets, 2 scene tracking) sits above `mIsTakeTargetPhoto` instead of the field it describes. Product file-type checks compare against a bare 0 instead of the named local type. Photo paths used for tracking targets are named as if they were share paths. The upload data's file-type field is called `localData` although it holds a type. Please tidy these up so the code says what it means, without changing behaviour.

The tracking rule comment describes `trackFlag`: 0 means nothing chosen, 1 means photo image targets, 2 means scene tracking, with CreateTarget returning at 2 and EnableSlam returning at 1. Right now it sits on `mIsTakeTargetPhoto`, a different int field declared much earlier, so a reader trusts the wrong variable. I'll move the comment down to sit directly on `int trackFlag = 0;` and leave `mIsTakeTargetPhoto` without it. Neither field's value or use changes.

Several places test `mProductInfo.FileType == 0` or `!= 0` to mean "this product is a model". These are OnClickSwitchPrefabRotation, the two auto-rotate add/delete helpers, the fullscreen back path that shows the video player, and the load-end handler that branches into video handling. Just below, the same code already compares against `(int)AppDefine.ELocalType.Bd2d`, so the enum is clearly the intended vocabulary. I'll write `(int)AppDefine.ELocalType.Model` instead of 0. This only keeps behaviour if `ELocalType.Model` really has the value 0. I need to confirm that in the enum's declaration before relying on it. If it isn't 0, these checks would quietly flip meaning, which is the main risk of the cleanup. I'd rather spell out the enum than add a helper like an IsModel property. The comparisons are few, and the cast matches the existing Bd2d style.

The local named `sharePath` appears in three methods that pass a JPG path to CreateTarget. One writes the numbered `takePhotoTargetName.jpg` files under persistentDataPath with quality 100, one reloads up to three of them, and one writes `bd.jpg` one level above persistent data. None of these files is shared; they are tracking targets. Renaming the local to `targetPath` in each is purely local and changes no file names on disk. That matters, because the reload loop must still find files written by earlier runs under the same names.

`VipUploadData.localData` holds an `AppDefine.ELocalType`, so `localType` is the honest name. This is a public field of a nested class, so every writer and reader has to move together. Here, the upload button handler sets it from `mProductInfo.FileType`. In the upload window, the send request reads it into `req.sendFileType`. I'll search the project for any other `localData` uses before finishing, since a missed one breaks the build rather than failing quietly.

On the load-end path, `GameObject.Instantiate(prefab) as GameObject` carries a redundant conversion. If `prefab` is typed as GameObject, the generic Instantiate overload already returns a GameObject, so I'll drop the `as`. The web view window does the same with a `(GameObject)` cast, and it gets the same treatment. Whether the cast is truly redundant depends on how `prefab` is declared at each site. If either is typed as a plain Object, the non-generic overload would be chosen and the cast must stay, so I'll check both declarations.

Nothing here should change behaviour, so testing is about pinning equivalence. A model product should still get rotation switching and auto-rotate, and a non-model product should still get the video player in fullscreen and the video branch on load end. A quick check that `(int)AppDefine.ELocalType.Model == 0` guards the key assumption. Taking a target photo should still write the file at the same name and create a target. Reopening the scan screen should reload the saved targets. A VIP upload should still send the product's file type.